The safe-check inspector query filters on a bare 80 for SAFECHECKSTATE. That number means nothing to a reader and can drift from the state definitions that other controllers use. Express the "check finished" exclusion through the shared detail-user state enum, without changing which inspectors are returned.

Right now the inspector list for a safe check comes from T_BS_SAFE_CHECK_DETAIL_USER rows whose SAFE_CHECK_ID matches and whose SAFECHECKSTATE is not 80. The USER_IDs are then passed through Distinct. The comment explains the 80, but the literal itself is opaque. The related controllers are being moved onto SafeCheckDetailUserState, with 70 becoming Current, 80 becoming 检查结束 and 60 becoming NoStart. This spot should follow the same pattern so that one definition governs the meaning.

The fix is to replace 80 with (int)SafeCheckDetailUserState.检查结束 and leave the predicate otherwise identical. The cast matters because SAFECHECKSTATE is compared as an integer. Keeping the != comparison preserves how null states are treated. The enum member's value still needs a check to confirm it is 80; otherwise behaviour shifts silently. A test should pin that rows in state 80 are excluded, that other states are returned once per user, and that the empty-result error path still fires.